The layout generator code in the Bus Navigator interfaces has accumulated misleading and misspelled names that make it hard to read and maintain. In this file, the update method's result flag is still called as if it belonged to the open method. A private helper named "available" actually answers whether a view is visible, while the real availability checks live elsewhere. A local variable is misspelled "Availble" in several places, and a layout-name variable is called "status" even when it holds a gateway's name. The names should say what the code does, with no change in behaviour.

UpdateView copies its flag naming from the open path. It declares IsOpenViewSuccess, fills it from layoutManager.UpdateLayout(), records the layout through LayFileManager.instance.AddUpdatedLayout, and in the catch block traces, resets the flag, and rethrows. Anyone reading it would think it reports on opening. The fix is to rename the local to match the update operation. The flow stays exactly as it is, including the rethrow. Because of the rethrow, the reset to false in the catch never reaches a caller, but I'm keeping the structure and only renaming.

The private IsMessageViewAvailable helper causes the most confusion. It just forwards to LayoutHelper.IsMessageViewVisible. Its only callers are IBnLayoutGenerator.IsTXViewVisible and IsRXViewVisible. Meanwhile IsTXViewAvailable and IsRXViewAvailable do something different: they check LayFileManager.instance.IsValidLayExist against a generated layout ID. So a method called "Available" feeds the "Visible" interface members, which invites exactly the wrong assumption. I'll rename it IsMessageViewVisible to match the LayoutHelper method it wraps, and drop the redundant IsLayoutOpen local so it simply returns the helper's result. Both call sites need to change. The helper is private, so nothing outside this class can depend on the old name.

I could have inlined the LayoutHelper call at the two call sites and removed the wrapper entirely. That would be a bigger change than a naming cleanup needs, though. Keeping a thin, correctly named wrapper leaves the class shape as it is and keeps the diff easy to review.

The rest is spelling and precision. IsViewAvailble appears in IsTXViewAvailable, IsRXViewAvailable and IsViewAvailable, and becomes IsViewAvailable in each. Inside IBnLayoutGenerator.IsViewAvailable the local shadows nothing, since the method name is qualified by the interface, so the rename compiles. In that same method, statusLayoutName holds the TX status caption from LayoutHelper.GetTXStatusLayoutCaptionName in the communication-matrix branch, but in the gateway branch it holds the lower-cased gateway name. Calling it layoutName fits both branches. The empty catch blocks that swallow errors and return false stay untouched. This pass is about names, not error handling.

This fits a broader cleanup across the namespace. LayoutHelper.GetMssageLayoutCaptionName is being corrected to GetMessageLayoutCaptionName, and its callers in the other layout classes are being updated. AddDispalyInstrWithUnit and CreateDispalyInstrWithUnit are being fixed the same way. Both of those touch internal or private members, so every caller has to move in step. A build of the project will catch any call site I miss. The ambient back color literal is also being replaced with a shared Utils value, and I should confirm that value matches the old number so layouts don't change colour.

Nothing here should change behaviour, so tests mainly guard against regressions. IsTXViewVisible and IsRXViewVisible should still return whatever LayoutHelper.IsMessageViewVisible reports for the matching direction, and false if it throws. IsViewAvailable should still pass the TX status caption for a communication matrix and the lower-cased name for a gateway, and return false for any other item type. UpdateView should still return UpdateLayout's result and still propagate exceptions.